On 64-bit machines, a product whose TargetOSes array has only one entry crashes with IndexOutOfRangeException, both when looking up its download path and when looking up its file hash. A single-entry array should serve both architectures. 64-bit systems should fall back to that entry so such products download and verify normally.

Both lookups check that Product and TargetOSes are non-null and that the array has more than zero entries. After that, they branch on SystemUtility.Is64Bit alone. On a 64-bit system they read TargetOSes[1] for DownloadPathURL or DownloadFilehash. When the array holds only one entry, that index is out of range and the call throws. Index 0 is the 32-bit slot, but a one-entry array is meant to cover both architectures. I want the 64-bit branch to apply only when a second entry really exists, so the condition becomes Is64Bit together with Length > 1. Everything else then goes down the existing index-0 path. I prefer this to catching the exception or adding a separate fallback block, because it reuses the path that already handles 32-bit.

The path lookup and the hash lookup must change the same way. The comment in the file says they have to stay on the same entry; otherwise a URL could be paired with the wrong hash. I also update the comment above the path lookup so it describes the fallback instead of the crash. The null checks on the chosen entry stay as they are. Tests should cover a 64-bit system with one entry, which should use index 0 for both path and hash without throwing. They should also cover a 64-bit system with two entries, which should still use index 1.